When a user opens a part in the score viewer, nothing records it, so the Recently played list on the You screen stays empty after a sync. Opening a real score should record it for that user, with the pages viewed, so the parts appear there newest first. Previews should not count. The list's search field should also filter the entries.

Today `KdaViewViewModel` has an empty constructor, and `GoToPageAsync` is a private method with an empty body. Page changes therefore reach no tracking at all. The viewer view probably never creates this view model. I plan to have the view create it and call `GoToPageAsync` fire-and-forget whenever the page in view changes. The method becomes public and does the tracking. It resolves `IScoreContext` and returns early when there is no score item or when the source type is `Preview`. On the first page of a resource it calls `Create` with the context's `ResourceId`, a fresh GUID, the item's IP address, `LinkType.Instrument` and the page number. It first remembers the resource, so each later page goes to `Track` on the stored DTO.

I resolve `ITrackingInfoByUserService` lazily because the view builds the view model in its own constructor, and the IoC registration may not be ready at that point. Switching to a different resource starts a new record. Because the call is fire-and-forget, an exception thrown by the service probably goes unobserved, and that still needs a look. The search field also has to push its text into each list view model's `SearchTerm`. A test should open two parts and sync by logging out and back in. It should then check that Recently played lists both parts newest first, and that searching for an unrelated title empties the list while the matching title brings the parts back.